The transparent picture box is meant to show its background wherever the image has the same colour as its top-left pixel, and to leave every other pixel as it is. No test pins this down, so a change to how the control draws could quietly break transparency, or make too much of the image transparent, and no one would notice until the screens looked wrong.

I want a small, direct test of BC_TransparentPicBox.TransparentPictureBox alongside the existing utility tests. I'll build a 4×4 bitmap with red on the diagonal and blue everywhere else, so the top-left colour is red. I'll give the box a Lime BackColor, render it with DrawToBitmap into a 4×4 bitmap, and compare colours with ToArgb. Checking (0,0) alone would not be enough, because a control that only cleared the corner pixel would pass. So I also check (3,3), which is red but far from the corner, and (1,0), a blue pixel right next to the corner that must stay blue. That second check catches a control that makes too much transparent.

The test file needs System.Drawing for Bitmap, Color and Rectangle. I render the control straight to a bitmap and never show it on a form, which keeps the test quick. I still need to confirm that the control's default size and image placement put the image at the origin, without scaling, inside that 4×4 rectangle. If they don't, the sampled pixels would not line up with the image.